When the merge-tables wizard opens while a hidden sheet or a chart sheet is active, it crashes. That active sheet has no node in the sheet tree, and the code that picks a default lookup sheet dereferences it anyway. The wizard should open normally in this case and simply leave the lookup-sheet default unset.

Right now the code takes activeSheetNode.ParentNode without any check and then reads parentNode.Nodes.Count. The comment already says that a hidden or chart sheet active at startup yields no node. In that case activeSheetNode is null, and the wizard throws a null reference exception before it finishes setting defaults. The same null parentNode would also break the workbook fallback, which reads parentNode.NextNode and PrevNode.

I'll guard parentNode at the source. It becomes null whenever activeSheetNode is null. The sibling check and the next-workbook fallback then both require a non-null parentNode. Guarding this way keeps the normal path unchanged and leaves nextSheetNode null, which the code below probably already treats as "no default". That still needs checking. Returning early would skip whatever follows, so I'll avoid it. A test should open the wizard with a chart sheet active and with a hidden sheet active. It should confirm there is no exception and no preselected lookup sheet. It should also confirm that the normal sibling and next-workbook choices still work.